The command driver for the headless game has no way to enter text into a text field. Tests that need typed input, such as the invite screen's code field, have to reach into the UI objects and set the value directly. That skips the path a player takes. The driver should accept a command that puts given text into the field at a named path, the way the phone keyboard would, and then advance a frame. The `show` output should also report a widget's tint when it is not plain white, so tests and humans can see colour-coded state.

Right now the command dispatcher knows wait, tap, press, release, drag, key and show. The unknown-command message lists those plus quit. A test that wants text in a field finds the `UIInput` itself and assigns `value`. `show` walks the hierarchy and prints labels, sprite names and progress-bar values. It names roots with a private `FullPath` helper that builds the slash-joined chain of parent names.

I want a `type` command taking a path and then the text. The hard part is that both object names and the text can contain spaces, so a single split can't tell where the path ends. I take the longest prefix of words that `EngineLoop.FindByPath` resolves, stopping at one word. The rest of the words, rejoined with single spaces, is the text. That means an empty text when everything matched, and runs of spaces in the text are kept exactly. I could require a quoted path instead, but no other command quotes, and the greedy prefix keeps the command line natural. After the prefix search I still go through `Target`, probably so a missing object is reported the same way as in other commands. If the object has no `UIInput`, I print "no text field at" with its path and do nothing. Otherwise I set `value` and step one `Frame`, so change handlers run before the next command.

For that message I need a full path outside `Show`. The project now has a `GetFullPath` extension in `jalriNor.Unity.GameObjects`. I'll import it, use it in both places, and drop the local `FullPath` so there is one definition. The unknown-command hint gains `type`.

For `show`, any `UIWidget` that is enabled and whose colour differs from `Color.white` gets a "color RGBA(...)" suffix. The components are formatted invariantly to two decimals, like the progress-bar value. White stays quiet so existing output doesn't bloat.

The invite test should switch to `type` for entering codes, reading its codes from the invite screen's green label. It should pin down that a typed valid code redeems once, that repeats, the player's own code and a junk code each raise the "Invalid CT NO." toast and leave gold unchanged, and that typing into a path with no `UIInput` prints the no-text-field message.